The cross-promotion controller has redundant casts. The JSON-parsed cache dates are cast to the dictionary type that the generic call already returns. The downloaded image data is cast to byte[] even though it is already byte[]. These add noise and can trigger analyzer warnings. They should go, with behaviour left exactly as it is.

In CrossPromotionController's load path, cacheDates is read from PlayerPrefs under prefsCacheKey. It goes through JSONParser.FromJson<Dictionary<string,string>>, and the result is then cast to Dictionary<string, string>. The generic argument probably already fixes the return type, so the cast repeats it. In the download handling, imageDownloader.downloadHandler.data is cast to byte[], and that also looks like a no-op. I'm removing both casts and leaving the surrounding logic alone: the HasKey guard, the cacheDates timestamp, GetFilePath and GetSprite.

If FromJson's signature actually returns object rather than T, dropping the cast won't compile. That needs a quick look, but the compiler will flag it at once. Several other scripts get the same tidy-up of unneeded locals and casts. Behaviour doesn't change, so there's nothing new for a test to pin down. A compile and a check that cached banners still load from disk is enough.